The boss introduction for bosses like Old Root plays while the loading screen is still covering the map. The player misses the boss's name and entrance. The intro should only begin once loading has finished, and the boss test should confirm that ordering.

Right now `CanvasBossAppear.ShowBoss` sets `isBoss` and fills in the dialog as soon as it starts. If the level is still loading, the whole appearance runs behind the loading canvas. The boss test asserts `canvas.isBoss` right after finding the canvas, so it never notices the overlap. The fix on the coroutine side is to wait on `GameManager.Instance.IsUIBusy` before setting `isBoss`. That ties the intro to the same UI-busy signal the rest of the game probably uses. It is cleaner than a fixed delay, which would be fragile across load times.

This means the test can no longer expect `isBoss` immediately. I'll poll with `Play.Until` until `isBoss` is set and the canvas is active, with a limit of 5. Then I'll assert that `CanvasLoading.Instance` is inactive at that moment, which pins down the ordering. The existing name and gate checks stay as they are. The Halloween test's fixed three-second wait for the boss becoming active probably also needs to poll with a longer limit, because the intro can now start later.